The player harness has no way to run the TV version. Its remote-driven login needs focus frames moved by the arrow keys and Enter, the TVKey on-screen keyboard, and QR login. A `--tv` option should start the game in TV mode so these flows can be driven and checked. The tree dump should also leave out elements that are present but fully transparent, so its output matches what is actually on screen.

Right now the player calls Engine.Init, builds the start scene and runs, and nothing ever turns on TV mode. FGUI declares IsTv and IsWeb with no initial value, so LoginView's `if (IsTv)` branch, which registers the focus frames through AddFarme, never runs. I'll set GlobalData.ISTV from `args.Contains("--tv")` before BuildStartScene, and have FGUI start IsTv and IsWeb from GlobalData. That way every view picks the mode up when it is constructed, rather than each one needing its own setting.

The order matters: the flag has to be set before the first scene is built, because the initializer reads it when the view is created. The tree dump currently skips only invisible or inactive children. The TV UI probably hides focus frames by setting alpha to 0 instead of hiding them, so I'll skip children with alpha 0 too. Otherwise the tree would list every frame. Tests should pin down that arrows and Enter move focus and press the focused button, that the TVKey keys write text back to the input, and that Escape opens the "是否要退出" quit dialog.